The shop tests leave state behind. Purchases and credits they make stay cached in the process's keychain, and only the restore test clears the fake store's owned items, so later tests in the same run can start from a dirty state. Every shop test should finish with both the store and the keychain state cleared. The Color Dust purchase test also never checks which product its tap opened, so a wrong row could pass unnoticed. It should tap reliably inside the first Plant Care row and confirm that the smallest Color Dust was selected.

Today only the restore test cleans up after itself. It wraps its body in try/finally and calls GoogleIAB.TestReset in the finally, because it records owned SKUs for winter seeds and fertilizer to act as purchases made on another device. The other tests in ShopTests buy products and spend credits, and those saves reach the keychain. KeychainUtils keeps a static s_keychain, so whatever one test writes is still cached when the next test runs in the same process. The fake store's answers can leak in the same way from any test that changes them, not only the restore test.

I want one cleanup that runs after every test in the class, and I don't want to copy try/finally into each test. xUnit builds a new instance of the class for each test and calls Dispose when the test ends, so I'll make ShopTests implement IDisposable. Dispose will call GoogleIAB.TestReset and set s_keychain to null by reflection, using the existing Static binding flags, so the next test loads a fresh keychain. Reflection is a little fragile, because renaming the field would break it at run time and not at compile time. But it keeps test hooks out of KeychainUtils, and the helpers in this class already read private fields through GameRun.Field. I should still check that a null s_keychain really makes KeychainUtils load again, not fail. Once Dispose exists, the restore test's try/finally is redundant, so I'll remove it and leave a comment saying Dispose does the reset.

While I'm in the restore test, the check that fertilizer was consumed reads badly: Assert.Empty over Array.FindAll on TestOwnedSkus. Assert.DoesNotContain(Fertilizer, GoogleIAB.TestOwnedSkus()) says the same thing directly, and on failure it shows the collection. The other assertions stay as they are. These are the restore alert text, winter seeds marked purchased with seed group 2 available, love seeds not purchased, and fertilizer up by 20.

In the Color Dust test the tap goes to 240,150 on the assumption that this is row 0 of Plant Care. Nothing checks that, so the test could buy some other product and the Buy-title and dust-count checks might still pass or fail for the wrong reason. The row is drawn from y 90 to 210, below the table header and the section header. I'll tap at 240,200, low in the row and away from the headers above it. Right after the tap I'll assert that the product view's m_product has id ProductId.ColorDust1, so a layout change shows up as a plain mismatch and not as a confusing price or count failure later.

What the tests should pin down after this is as follows. The tap opens ColorDust1 before any purchase. The restore test still works without its own cleanup. Running the class in any order gives the same results, because each test starts with no owned SKUs and no cached keychain.